Thrown projectiles such as SuperNPCThrow each use their own name for the shadow-creation call on the particle manager and for the per-frame view hook they override. That makes the projectile classes hard to compare and maintain. Every projectile should use one consistent name for each of these two operations.

SuperNPCThrow creates its shadow with CreateNewShadowParticle and spins itself by overriding _UniqueObjectManipulation. The other projectiles do the same two jobs under other names. ClusterBomb and BossSpirit use SpawnShadowParticle and updateAnimation. NPC160Throw uses CreateShadowParticle. NPCThrow uses SpawnShadow and handleEntitySpecificBehaviourBeforeMove. BaseThrower uses names whose meaning is unclear. These are the same shadow call and the same per-frame view hook, so I'm settling on AddShadow on the particle manager and UpdateView as the override in BaseDynamicObject.

The two edits in this class are a call-site rename and an override rename. The rotation logic, the starting height using RangeU300, and the ScaleBg06 shadow scale all stay as they are. Because the method is an override, the base-class declaration and every subclass have to move together, or the build breaks. That includes subclasses outside these projectile files, which I still need to check. The old shadow-factory names should become AddShadow on the particle manager, and any old callers I haven't reached yet still need a look. A compile is the main guard here. A quick play check that the bomb still spins and casts its shadow would confirm that UpdateView is actually invoked each frame.